On the Node2 control sensor 2 settings, editing the display maximum or display minimum saves the new value, but the editor does not treat the settings as modified. The unsaved-change state therefore never records the edit, and it can be lost without notice. Also, when the sensor kind changes, only the allowed maximum and minimum labels are redrawn. The display maximum and minimum labels keep the old kind's decimal formatting until they are clicked. A valid display-range edit should count as a settings change, and changing the kind should refresh all four range labels.

The commit handlers for the display maximum and display minimum text boxes work the same way. Each runs double.TryParse on the text and, on success, writes the value into PDAT_E1Parameter.Product[Selected_Product].Node2.ControlSensor2.DisplayMaximum or DisplayMinimum. Neither handler touches PDAT_E1Parameter.ParamChanged. The click handlers that open those text boxes do not set it either, and their comments say so outright. The display-range edit is the one path on this sensor that changes stored data without flagging it. The kind-change handler, by contrast, sets ParamChanged = true on every change, and its comment says that happens whether or not the kind actually differs.

The fix is to set ParamChanged = true inside the success branch of each commit handler, right after the assignment. I want it inside the TryParse branch and not at the click, and not unconditionally in the commit handler. A click that only opens the editor, or an entry that fails to parse, leaves the stored value as it was. Flagging those would mark the settings dirty when nothing changed. The existing comments say both handlers rebuild the label from the stored value regardless of the parse result. So after a bad entry the previous value comes back on screen, and the flag should stay as it was too. The click handlers stay as they are, but the display maximum comment currently says the commit handler does not set the flag. I'll reword them to say the commit handler is where ParamChanged gets set.

This still flags an entry that parses to the same number already stored. I accept that. It matches how the kind-change handler already behaves, and comparing doubles for equality just to suppress the flag is not worth doing.

The second gap is in the kind-change handler. It rebuilds the AllowedMaximum and AllowedMinimum labels with a format string from PDAT_C1Constant.EnumFormat_SensorKind(Kind, 0). The comment there notes that a new kind also changes how many decimals are shown. The display labels get no such refresh, so after a kind change they keep the old precision. I'll rebuild labelProductContentNode2ControlSensor2DisplayMaximum and DisplayMinimum in the same handler with the same pattern: the prefixes "表示最大 " and "表示最少 ", then the stored DisplayMaximum or DisplayMinimum and the Unit. I should check that these prefixes match the text the commit handlers use when they rebuild the labels, so the label reads the same no matter which path last drew it. Those rebuild lines are not in front of me right now, so that needs a look.

Any code that reads ParamChanged, such as a save prompt, probably needs no change, since it just sees the flag set in more cases. Other nodes and sensors may have the same missing flag on their display-range handlers. That is worth checking, but it is outside this task.

A test should cover a valid display maximum entry: it stores the value and sets ParamChanged, starting from a cleared flag. The same goes for display minimum. An unparseable entry should leave both the stored value and the flag alone, and the label should show the old value. Opening the editor with a click and not committing should leave the flag clear. Switching the kind should update all four range labels to the new kind's decimal format and unit.